A test that points Mono's registry at a temporary directory resets MONO_REGISTRY_PATH to nothing when it finishes. That wipes any value the machine or CI set beforehand and can break later tests in the same process. The test should leave the environment as it found it.

The test builds a throwaway registry directory with app paths for itunes.exe and wmplayer.exe. It sets MONO_REGISTRY_PATH to that directory so the harness finds the players. Once the MainWindowHarness is up, it sets the variable to null and deletes the directory. Clearing it that way assumes the variable was never set. If the runner or developer machine already defines MONO_REGISTRY_PATH, the test deletes that setting. Later tests in the process then see a different registry than they were started with.

The simplest fix is to read the current value into a local, `machine`, before overriding it, and put that value back instead of null. If it was unset, GetEnvironmentVariable returns null and the restore clears it as before, so that case does not change. Ideally the restore would sit in a finally block so a failure before the harness starts still restores the value. I am keeping it where the reset already happens, right before Directory.Delete.